The Launcher constructor is hard to read. Its variables are declared up front with nulls and then assigned, they have vague names like asl, ext and t, and a local holds the DLL handle only to pass it on. I want the constructor cleaned up so it is easy to follow and maintain, with exactly the same loading and initialisation behaviour as today.

Right now the constructor declares asl, ext, filename, root, types and t up front, mostly set to null, and fills them in later. It takes the executing assembly's location to get a file name and a directory. It creates an AppDomain named after that location and unloads it at once. Then it loads the same-named assembly from the DotNET subfolder with Assembly.LoadFrom and scans its types. The first one assignable to VesselModule is instantiated and stored. Last, it copies Module1.dllHandle into a local and calls InitModule with it.

This is purely a readability cleanup. I'll declare each variable where it is first assigned and give them meaningful names, launcherAssembly and addOnAssembly. I'll use the three-argument Path.Combine overload instead of nesting two calls, scope t to the for loop, and pass Module1.dllHandle straight to InitModule. I'm keeping the create-and-unload AppDomain step, the null check on the loaded assembly and the loop-with-break, so behaviour stays the same. That includes the existing path where no matching type is found and vesselModule stays null before InitModule is called; this change does not address it. A test should pin down that the add-on is still loaded from root/DotNET/filename and that the first VesselModule implementation is the one initialised.